Tapping the favourite toolbar button on a product can crash the app. If adding the product to favourites or removing it fails, for example because of a network error, the exception escapes. A failed toggle should leave the product's favourite status and icon unchanged, and the app should keep running.

Right now the tap handler reads Product.IsFavorite into toggleStatus. It then awaits RemoveProductFromFavoritesAsync or AddProductToFavoritesAsync and shows a short success alert. Nothing around these awaits catches an exception. The handler is probably async void, like the other view model event handlers, so a thrown service call would take the app down. I want to wrap both branches in one try with a catch on System.Exception. The success alert then shows only after the call actually completes. After the catch, the code already reads Product.IsFavorite again to decide the icon. So if the service didn't flip the flag, the icon stays as it is without any extra state handling.

I considered resetting the flag myself in the catch. I'd rather rely on the service's own update, which matches the re-read that follows, and I need to confirm the service doesn't change IsFavorite before it throws. A failure message to the user would be nicer, but this pass only stops the crash, the same as the other handlers getting the same catch. A test should make the service throw and check three things: no exception escapes, no success alert is shown, and IsFavorite and the icon keep their prior value.